When the game asks the Pras store for a product that has not been bought yet, the store's purchase service only reports that a purchase was requested, and nothing follows. The player never sees the Pras purchase flow, and a purchase they pay for never reaches the game. The request should open the store's purchase flow. A paid purchase should then reach the game's payment service as a restored purchase, kept with its product name for the server's check. A cancelled or failed purchase should be logged, not crash the app.

Today `PrasPurchaseService` is registered as a single instance, and it raises `PurchaseRequested` with the product name when it is asked for a product the store does not hold. No one subscribes to that event, so the request goes nowhere. I want to subscribe in this module's registration through `OnActivated`, so there is one subscription on the one instance. The handler calls `GetCurrentBillingService().PurchaseProduct(productName)` and then `purchaseService.Purchase(productName)`. The second call should now find the product in the store and pass it on as restored, so the game's existing restore path does the rest. I put the wiring here rather than inside the service so the service keeps only signalling the request, and the composition decides what answers it. The Pras purchase code also needs to set `ProductName` on the purchase it builds, because the kept purchase is looked up by product name.

An event handler cannot be awaited, so the helper is `async void`. That means every exception has to be caught inside it, or it could crash the app. `PurchaseCanceledException` gets an info log and anything else gets an error log, both through a static `Log` for the module. A test should pin down the following. `Buy` does not report `Completed`. Storage soon holds a `coins_100` purchase with a non-null `Purchase`. No token is consumed, because the server side completes no receipt.